The routines that decode a logger's status block and its 30-value data blocks are cluttered with conversions that add nothing. A stop-time seconds byte is turned into a string and parsed back into an integer, every byte passed into a duration is cast to int, and each data reading is cast to double before dividing. This noise hides what the parsing actually does and makes review harder. I want the conversions simplified while the decoded stop time, run and alarm durations, and scaled readings stay exactly as they are now.

The status parser builds `dev.stopTime` by adding seconds, minutes and hours from `buf[6]`, `buf[7]` and `buf[8]` to a default `DateTime`. Only the seconds go through `Convert.ToInt32(buf[6].ToString())`, which formats the byte as a decimal string and parses it back, giving the same number. Minutes and hours already pass the byte straight to `AddMinutes` and `AddHours`. I can pass `buf[6]` straight to `AddSeconds` too, since a byte widens to double implicitly. The value is the same and the string step goes away.

The five durations, `tttAlarmNtc`, `timeRun`, `lowAlarmNtc`, `tttAlarmRtd` and `lowAlarmRtd`, use the four-int `TimeSpan` constructor. The hours, minutes and seconds bytes are each cast to int, but a byte converts to int implicitly, so those casts can go. I am keeping the `(int)` on `getData(...)` for the day count because I have not checked its return type, and the cast may be needed there. The rule that a seconds byte of 255 resets `timeRun` to zero stays as it is. I am not changing any buffer offsets.

The two data-block readers loop `i` from 1 while `i < 61`, step by 2, and add `getData2(buf[i], buf[i+1])` divided by `10.0f` or `1000.0f` to a list. Here the `(double)` cast is only redundant if `getData2` already returns double. I need to check that before I drop it. If it returns an integer type, removing the cast makes it an integer-by-float division done in single precision, which is then widened to double. A reading like 231 / 10 would then pick up float rounding instead of being 23.1 in double. I drop the cast only once I have confirmed the return type. If it turns out to be integral, the drop is not safe to make as written, and I keep the double cast.

The other option the code suggests is to make the whole parser uniform, for example casting the minutes and hours bytes as well. That adds noise and is the opposite of the goal. The cleanup stays limited to removing conversions that the compiler already performs or that round-trip to the same value.

A test should feed a fixed status buffer with known bytes, including 0 and 59 for seconds and 255 in `buf[17]`. It should assert that `stopTime`, all five durations and the zeroed `timeRun` match what the current code produces. For the data readers, it should decode a buffer with values whose scaled results are not exactly representable in float, such as 231 or 1234. It should then assert that the list entries equal the results of the current double division exactly, not within a tolerance, so any precision change is caught.